Scene transitions in SceneElevator are requested by typing scene names such as "SceneMainHall", "SceneParking" and "SceneCrawlSpace" inline. The same names are repeated as loose strings across many scenes. A typo or a rename would break navigation silently, so each scene name should be defined in one shared place.

SceneElevator calls SceneLoader.LoadLevel with hard-coded strings. When the elevator is up it loads "SceneMainHall", when it is down it loads "SceneParking", and after the crawl-space climb clip completes it loads "SceneCrawlSpace". The other scripts that load these same scenes each type their own copy of the names. Nothing checks at compile time that the strings match the build's scene list. I'm replacing each literal with the shared constants Constants.Scene_Main_Hall, Constants.Scene_Parking and Constants.Scene_Crawl_Space. That way one definition serves every caller, and a misspelled identifier fails to compile instead of failing at runtime.

I'm keeping the per-class save keys as they are, since FromMainHall_Key and CrawlSpacePassed_Key are already fields. Only the scene names move. The same treatment probably extends to the other scene scripts and message names like "PlayerStopped". The constants must hold exactly the previous strings. A quick check should confirm that each elevator branch and the climb completion still reach the same scenes as before.